The database server shares one response service, one service context and one handshake message object across every client that connects. Each client gets results, progress and job-end notices through its own callback, so sharing these objects lets one connection's state leak into another's. It can also send a job's output to the wrong client. Each connection should get its own instances. The workflow parser, now split by runtime, also needs object inspection of activities injected through the service locator, and that is not registered yet. Without it, parsing cannot resolve its dependencies.

Today the registration method marks `IDataBaseIpcResponseService`, `IDbServiceContext` and `ICoreIpcMessage<HandshakeArgs>` as `RegistrationType.Singleton`. So the whole process holds exactly one of each. The interface for the response service says it sends a client's job results, progress and end back through its callback, and it exposes an `OnJobExpired` event. Those are per-client concerns. With one instance, whatever client-bound state it holds, such as the callback, pending jobs or the expiry event's subscribers, is probably shared by every connection.

The same reasoning applies to the handshake message wrapper. A handshake belongs to one connection, so a shared `CoreIpcMessageWrapper<HandshakeArgs>` can carry arguments from a previous handshake into the next one. `DbServiceContext` most likely holds per-session data too. I want to confirm that nothing relies on it being shared before I stop it being a singleton.

I could keep these as singletons and key their state by client id inside them. That means reworking each class and tracking cleanup when clients leave. The locator already offers `RegistrationType.AlwaysNewInstance`, which gives each resolution a fresh object, and the per-client lifetime then follows whoever resolves it. I'm leaving the other singletons alone: `IDataBaseIpcService`, `IIpcServer`, `IProcess` and `IWorkflowModelWalker`. They are genuinely process-wide. One thing I still need to check is where these three services get resolved. If a singleton takes one in its constructor, it captures a single instance, and the change does nothing for it. Those consumers would need to resolve the service per connection or per job, or take a factory.

The second need comes from the parser work. `WorkflowParser` no longer builds an object browser workflow service from a factory, and it no longer implements `IParser` directly. It becomes a base class with runtime-specific behaviours. `IDbParser.Parse` now also takes the project directory. The concrete parser, probably `DbWorkflowParser`, needs an `IActivityObjectInspector` from `UiPath.Studio.ObjectBrowser.Core.Interfaces`, so I register `ActivityObjectInspector` for it with the default registration. I use the fully qualified interface name rather than a using directive, which keeps the import list tight. While I'm here I'm dropping the usings this file no longer needs: `UiPath.Studio.App.Utils`, the shared workflow interfaces namespace and `UiPath.Studio.Workflow.Contracts`. The build will tell me if any of them was still used.

Edge cases: a job that outlives its connection must still hold the response service instance it was created with. Otherwise `NotifyJobCompleted` or `NotifyJobCanceled` could hit a different instance that never saw the job. Expiry handling through `OnJobExpired` needs to be subscribed on each new instance, not once at startup. Disposal also matters. If any of these classes holds timers or callbacks, creating many instances must not leak them.

For tests, I want to pin down that resolving `IDataBaseIpcResponseService`, `IDbServiceContext` and `ICoreIpcMessage<HandshakeArgs>` twice returns distinct objects, while the intended singletons still return the same one. An integration-style test with two simulated clients should show that partial results and progress for one client's job arrive only at that client's callback. One more check should show that `IDbParser` and the `IActivityObjectInspector` it needs resolve from the locator after registration.